Two problems in the client's wire helpers. Writing a string whose UTF-8 encoding exceeds what the two-byte length prefix can hold silently produces a corrupt message; it should fail clearly instead. And the ten-second single-byte read timeout misbehaves once the machine's millisecond tick counter wraps.

The string writer encodes with UTF8Encoding, casts the byte count to Int16 and writes it as a two-byte prefix. Anything over 0xffff bytes loses its high bits in that cast, so the prefix no longer matches the payload and the server mis-frames everything after it. I'll check the byte length right after encoding and throw a SerializationException naming the size, rather than truncating the string, which would quietly change the data. The file probably needs a using for System.Runtime.Serialization; I need to check that. Lengths from 0x8000 up to 0xffff still pass the check and go through the Int16 cast as before.

In ReadByteFromSocket the deadline is TickCount + 10000, added as an int before the cast to long. Near int.MaxValue that sum overflows to a negative number, so the deadline check fails at once. After TickCount itself wraps, the remaining time jumps wildly. TickCount64 avoids both problems. Tests should cover a 65535-byte string (accepted) and a 65536-byte string (throws). They should also check that the read still gives up after roughly ten seconds when no data arrives.